When another core adds an action to a session of the current patient, this client never sees it. The action's Add notification is ignored, and the session stays out of the patient too if it is new. Purging a session should also drop it from the patient. Otherwise clients working on the same patient see different data.

Right now Session.HandleRequest swallows an Add notification only when the action is already in Actions. Any other Add falls through to Actions.HandleRequest, and the newly created action never reaches the session's list. My fix is to handle every Add under the Actions.ObjectList lock. If the action is missing, I load it with g_NoahServer.GetAction and call AddAction. Either way the Add is consumed there. Doing the check and the add under one lock keeps a racing ClientRoot.AddActions from adding the action twice. The purge path clears ObjectList but leaves the session in m_CurrentPatient, so I also call RemoveSession there, null-guarded because no patient may be current.

The root's HandleServerEvent also needs a change: when the session isn't known, it should fetch the patient's sessions and add the matching one before passing the Add on. The tests should pin several things. Two actions added by the server are both picked up, in order, ahead of an own action. After a purge, the current session is null and the patient has no sessions.